The client views are moving from the browser runtime to WPF, and this MySettings view does not compile there. It imports namespaces that only the old toolkit provided or that nothing in the file uses. The view should build cleanly with only the imports it actually needs.

The MySettings view file opens with a long list of using directives. Some name the browser toolkit's namespaces, System.Windows.Controls.Data and System.Windows.Controls.Input, which the WPF build probably does not provide, so they fail to resolve. Others name server entity, project-planning, library-data, reporting, common-task, resources, work-process and Workbook.Common namespaces, and nothing in this file seems to use them. The same problem appears across many client and shared files, so the fix is part of a wider sweep. In other places missing pieces get real replacements, such as a storyboard property and a tab control class.

Here I only drop imports and leave the code itself alone. Rewriting references does not seem needed, because the file probably never uses those namespaces. Before I remove each directive, I still need to confirm that nothing in the file, or in its partial XAML half, resolves a type through it. Otherwise a missing-type error will appear. The check that matters is that the project compiles under WPF and that the MySettings view still loads.